The tutorial's flash effect does not work. Calling FlashFx is meant to show a flash for the given duration (0.8 seconds by default), but the flash object is never created. The flash should appear like the other tutorial effects, and its doc comment should describe what it actually does.

Awake builds each tutorial effect once from a prefab path with Instantiate, keeps it hidden and parks it under this object. oPageChange and oItemDragFx are built this way. oFlash02 is not built at all, and the doc comment on FlashFx admits it: "oFlash02 is never assigned in Awake." So FlashFx works on an unassigned field. It probably throws a null reference or silently shows nothing, depending on how it touches the object.

The fix that fits the existing pattern is to build oFlash02 in Awake from "Prefabs/Tutorial/Dreamnote/flash02", next to the others. That way it gets the same hidden, parked setup. Creating it lazily inside FlashFx would break that pattern and would add a spawn cost on first use. The prefab path still needs a check that it really exists under Dreamnote. The doc comment should say that FlashFx shows the flash built in Awake for duration seconds. A test should call FlashFx and confirm the flash becomes visible and then hides once the duration ends.